The boss lottery cannot run: starting it on the lottery selector throws a not-implemented exception, so a player who reaches the boss reward draw gets an error instead of a prize. The selector should appear and visibly spin through the prize items, slowing down as it goes. It should land on the chosen item and report that result so the reward can be given.

Today StartLottery on MoveLotterySelect only throws NotImplementedException. Its signature already fixes the contract: a list of BossLotteryItem, the index where it must stop, a callback for each step and a callback at the end. I plan to activate the selector with NGUITools.SetActive, then run a coroutine that moves the selector's position onto each item in turn. The position wraps with i modulo the count. It makes two full rounds, then continues to endIndex. The wait starts at 0.05 seconds and grows by 0.01 each step, so the spin eases out. A coroutine fits better than Update-driven timing because the sequence is linear and ends once.

moveNextCallBack gets the current index on every step, and endCallBack gets endIndex after the last wait. Both are null-checked. An empty list would divide by zero in the modulo, so callers probably need to guarantee items. A test should check that the last step lands on endIndex and that the step callback fires items.Count*2+endIndex+1 times.